After login, a pending season prize reported by the server is ignored, so the player never sees the season reward screen for it. Also, claiming a season reward or an achievement does not update the local coin and other balances until some later reply. The prize should open once the player reaches Home, and claims should refresh balances immediately.

The login handler in Services reads season_time_left, pending_achievements and pending_messages from the reply, then sets logged. It never looks at season_prize. When the server reports a prize, I check data["season_prize"] for null and pass its AsInt to Home.OpenSeasonRewardWhenAtHome. The handler can run while the loading or tutorial scene is active, before a Home instance exists, so Home has to hold the prize and show it once Home is up. If the key is absent, nothing changes.

Balances are applied by SetBalances, which is private today. The season reward claim and the achievement claim need the same rule: balances in a reply replace the local ones. Rather than copying its coin-handling logic, I make SetBalances public. ServicesSeasonReward then calls it on response["Rewards"], and ServicesAchievements calls it on the success response. Tests should check two things: a login reply carrying season_prize opens the reward in Home, and after a claim the user's coins match the reply.